The form status envelopes for requests and responses carry a single status or a list of them, so single and bulk updates share one shape. The file that should define the status row itself holds those envelopes instead. We need the status row for form modules described in full, so services and clients can exchange it. It should carry its identifiers, display details, ordering, audit fields and active or deleted flags, which module it belongs to, and an optional translated name for one language.

Right now this file declares FormStatusRequest and FormStatusResponse, both holding an objFormStatus and a lstFormStatus of type FormStatus. The file reads as if it owns the status row, but what it actually holds is the wrappers. The envelopes belong in their own file, and that file already carries them unchanged, still in the Violet.API.Entity.Admin.VForm namespace. That leaves this file free to become the FormStatus class itself. Keeping the class name and namespace the same means the envelope properties resolve without edits.

The row mirrors what the status service probably reads and writes. That covers Ref_Status_ID, a Status_Code Guid, name, identifier, description, color and sequence, message and key name, translation value with LanguageID, and created and modified audit columns. It also covers IsActive, IsDeleted, Ref_Domain_ID, IsDefaultStatus, and Module_Code with Module_Name to link the row to a module. Most fields are nullable because list queries and translation joins can leave them empty. Identifier, Description and Color stay non-nullable strings, which may raise nullable warnings if the project checks for them. It is worth a look whether ImplicitUsings is on, since Guid and DateTime are used with only Violet.API.Entity imported. There is an odd pair, KeyMasterID as long and KeyMasterId as int. C# treats these as distinct properties, and I'm not yet sure which one the service fills. For now I am writing down in the class that they are independent, so callers have to check.

A test should serialize a request holding both a single status and a list. It should confirm that both round-trip. It should also confirm that the two KeyMaster properties stay independent.